The user control that draws the vehicle arrow on the coverage map stops compiling because the library's GPS namespace is now spelled Gps. It needs to build again and keep drawing the arrow at the vehicle's map position exactly as before.

The control imports Mivatix.GPS, which no longer resolves under the library's new casing, so I'm switching the import to Mivatix.Gps. Once that namespace comes into scope, the bare PointF in the paint code that holds the result of coverageMap.GetMapCoordinate(geo) is probably ambiguous. The likely cause is that Mivatix.Gps, or another imported namespace, also declares a PointF alongside System.Drawing's. I'll fully qualify it as System.Drawing.PointF. That keeps the exact type that TranslateTransform(pt.X, pt.Y) already consumes.

A using alias would also work, but this is the only place the type is named here, so inline qualification is the smallest and clearest fix. Other files that still import Mivatix.GPS probably need the same rename, and that still needs a look. I need to confirm that GetMapCoordinate really returns System.Drawing.PointF. A build is the main check, and the arrow should still land at the vehicle position, offset 16 pixels up and left as the comment describes.